When a user viewing a record that has no address clicks the map/address link inside the data frame, the record page disappears instead of staying put. The frame's form posts to the whole window, and with no address to map the postback simply stops, so the window is left without the record's image and data frames. The user should be returned to that same record's image page, with both frames still present.

In DataDisplayFrame, the address-click handler runs the address procedure and takes the first result. If myRet is nonzero it exits, and if nCount is zero or less it also just exits. Because the frame's form targets the whole window, exiting at that point renders the bare frame page full-window, and the DataImage layout is lost. The fix I'll make is to change only the nCount <= 0 branch. Instead of exiting, it will redirect to DataImage.aspx with R_ID and D_ID taken from myDBLevel.Top_R_ID and Top_D_ID, URL-encoding both and ending the response. I considered showing a message in the frame instead, but that still leaves the window showing just the frame. Redirecting rebuilds the normal record view. The myRet <> 0 and myIndex <= 0 exits are probably similar cases, but I'll leave them alone for now.

The test needs a record that probably has no address. SmithRobert (…0005-…0003) is intended to be that record; I still need to confirm in the seed data that it lacks one. The test logs on, opens DataImage for SmithRobert under Mugshots, and opens frame data1. It then posts back with EventTarget "AddressClick" and txttempAddressProc set to "address_of_record". It asserts the path is /DataImage.aspx, the query carries R_ID for SmithRobert, and the HTML contains both id="image1" and id="data1".